The save-with-solution panel has local names that hide what they mean. The field holding the chosen main image's GUID is named `recorGUID`. The downloaded texture is called `text`, which reads like a UI Text. The target size box is called `pic`. Other locals have vague names such as `temp`, `spr` and `typename`. Anyone reading the main-image selection, save and thumbnail-sizing logic has to stop and decode these names. The names should say what each value is, and the panel's behaviour must stay exactly the same.

The panel keeps one piece of state across its lifetime, the GUID of the image the user marks as main. It is stored in `recorGUID`. It is set in two places. When results are shown, it is taken from whichever entry in `Result.Images` has `IsMainImage`. When the user clicks a thumbnail, the code parses the clicked object's name as an index into `_imagePool`. The save path reads the field and flags the matching `data.solutionTextures` entry with `isMainPhoto`, and it skips this when the string is empty. Close resets the field to empty. The name `recorGUID` describes none of this, so I'm renaming it to `mainImageGUID`. The field is private, so every read and write sits in this class. I'll update the declaration, both assignments, the comparison in the click loop, the empty check and match in the save path, and the reset in Close.

The texture loader is the worst spot for readability. A `Texture2D` named `text` sits in a class that also handles `Text` components through `TypeText`. In the aspect-fit math, `text.width * pic.y > text.height * pic.x` is hard to read. I'll rename `text` to `texture`, `spr` to `sprite`, and `pic` to `box`, since it is the 243 by 154 frame the image is fitted into. The existing comment already talks about "the box", so the code will match its own explanation. The comparison, the two size formulas and the order of `loadedImages.Add` calls stay as they are: texture first, then sprite. That way cleanup of loaded assets behaves as before.

In the pool-building loop, `temp` becomes `node`. The click handler's foreach already uses `node` for `MainImageNode`, so both places will read the same way. The two scopes don't overlap, so there's no clash. The `typename` local only feeds `TypeText.text`, so I'll inline the `ZFTools.ReturnImageType` call. That is the only change in form, and it is an equivalent expression.

I considered going further: wrapping the main-image state in a small helper, or pulling the fit calculation into its own method. I decided against both. The need here is clarity of names, and restructuring would mix behaviour risk into what should be a pure rename. The sizing logic is easy to follow once the names are honest, and it is only used in one place.

Edge cases are all about keeping behaviour identical. The empty-string default and the `string.IsNullOrEmpty` guard must both move to the new name, or saving without a selection would start marking nothing or the wrong entry. The reset in Close must also use the new field, or a stale GUID would carry into the next open. `MainImageNode` keeps its public fields `item`, `image`, `mask` and `TypeText` unchanged, so nothing outside the class should notice. I still want to check the project for reflection or serialized-field references to `recorGUID`. Since it is a private non-serialized string, probably none exist.

For tests, a rename should not change observable results. A check should confirm three things. First, opening with a result whose image has `IsMainImage` activates that node's mask and marks the same GUID as `isMainPhoto` on save. Second, clicking another thumbnail moves the mask and the saved flag to that image. Third, saving with no main image leaves the downloaded flags as they were. For sizing, the cases in the comment should still hold: 800x400 gives 243x121.5, 800x600 gives about 205.3x154, and 300x600 gives 77x154.